The marketing admin service has three faults. Setting GetAll on a promotion list still pages it (non-group lists are always paged), while a group list requested with GetAll gets paged. Trying to display a promotion whose time overlaps one already displayed returns Result false, but the edits made before the refusal stay saved. An update that throws also leaves partial changes behind. And the marketing-config page ignores the Status filter entirely. Lists should honour GetAll, refused or failed updates should change nothing, and status filtering should work.

In the page query, paging runs when the condition type is not Group or GetAll is set. So a non-group list is always paged whatever GetAll says, and a group list is paged exactly when GetAll is true. That is backwards. What I want is to skip paging for group promotions and for any request with GetAll, and page everything else by SkipCount and MaxResultCount. That means changing the "or GetAll" into "and not GetAll" and rewording the comment. The config page's status filter is broken in another way. It checks whether input.Status contains its own first element, which is always true once the list is non-empty, so it adds a match-everything condition. I am dropping that check and always filtering on input.Status.Contains(x.Status) when the list has entries.

In the update method, the overlap path returns the false response after the alarm checks when isDisplay is set. By then the method has probably already written parts of the update, such as the new title, inside the same unit of work, and the unit of work commits them. The catch block has the same problem on exceptions. I considered reordering so the overlap check runs before any write, but the alarm checks are interleaved with that work. Rolling back CurrentUnitOfWork on both exits is the smaller, sturdier fix, and it matches what the order services do in their catch blocks. I guard against a null unit of work, because the method may be called outside one.

The tests should check that GetAll returns both matching rows even when MaxResultCount is 1, while the plain request returns one. They should check that a Close status filter empties the config page. And they should check that refusing to display an overlapping promotion leaves its stored title and its Pending status unchanged.